The tower tests check only fragments of the circuit flow, and some of them fake it by setting aircraft state flags directly. Three things are not covered. A position report picked from the menu should be answered the same way as a typed one. A straight-in approach changed to an overhead join should carry on through the overhead, deadside, downwind and final reports to a landing clearance. At a US field, a downwind extended for a scheduled arrival should still be cleared once that arrival has vacated. These paths need to be exercised end to end so regressions show up.

The helpers set up each scenario in a fixed way. Fly always puts the aircraft 10 nm (or milesOut) due south of the destination, on bearing 180. LastAtc returns the last spoken line that starts with "ATC". The existing overhead-join test does not reach an overhead join the way a pilot would. It calls Joined, sets Flags.isOverheadJoin to true by hand and calls Tower.TryRefreshActions. It then checks only the overhead and deadside replies and the hasReportedDeadside flag. So a join that began as a straight-in and then changed to overhead is never tested, and neither is anything after the deadside report.

To get a straight-in I need to come from the other side. Runway 20 at the Southampton plan faces roughly north-east to south-west. An aircraft 8 nm out on bearing 20 is probably lined up for it. So I give Fly an optional bearing that defaults to 180d. All existing callers keep their placement, and the new test passes 8f and 20d. The flow I want is: a typed "request join", then the menu "Inbound for Circuits" reply, which is expected to be "make straight-in approach, runway 20". Then a typed "Request overhead join", which is expected to give "join overhead runway 20, altitude 2000 feet VFR". After the readback, hasReportedCircuitIntentions should still be false. The test then follows the overhead, deadside and downwind reports through "number one, report final" to the touch-and-go clearance with the surface wind. The readbacks use the menu, not typed "Wilco", so the menu readback path is what gets covered.

For the position report I add a short test that goes through the menu items "Request Join" and then "Inbound for Circuits". The reply should start with the same "join left hand downwind, runway 20" wording and set lookingForVFRCircuits, the same as the typed request.

The US case needs real traffic. The San Diego A320 in the schedule is in the 06:30–06:55 window and arrives for runway 24. So I set the simulator's ZuluTime to 06:45 on the current date before calling Fly, because the traffic probably spawns from that time. The pilot goes through Report Inbound, Pattern Work, position report and readback, then is placed on downwind. I wait with RunUntil until an "extend downwind" reply has arrived and a response action is waiting on the ActionStack. Without the response-action condition the readback could be called before the menu offers it. The same applies to "turn base". Then I wait until some line contains "vacate runway 24", and after that report final and expect "wind 230 at 8, runway 24, cleared touch and go." This replaces the KCRQ row in HoldOnDownwindExtendsOrOrbitsForTheArrival. That row only checked the extension wording, and the new test checks both the extension and the clearance afterwards, so keeping the row would repeat it.

One change is needed for this to work. With a real arrival on frequency, the tower also talks to the A320, and those lines start with "ATC" too. LastAtc could then pick up the vacate instruction instead of our clearance. I narrow it to lines that start with "ATC: G-BXYZ". Every existing assertion already expects our callsign, so this should not change what they see. The wait on "vacate runway 24" searches all of said, so it still finds the arrival's transmission.

The tests should pin down the exact reply strings at each step, the intention flags where they matter, and that a clearance still comes on final after an extension and a landing. Timing is the fragile part. The waits that depend on the arrival stay condition-based, and Place puts the aircraft at a known spot before the downwind and final reports.